Equipment and item IDs are parsed as 32-bit integers when the client builds equipment resolve requests. Once IDs go beyond the int range, parsing throws or the IDs no longer fit. The client has to handle 64-bit item IDs throughout the equipment flows so that large IDs keep working.

In EquipResolveProxy, each equipment entry carries a string id. Both loops that build ProtoItem objects parse it with int.Parse and assign the result to item.id. An ID above Int32.MaxValue makes int.Parse throw an OverflowException, so resolving that equipment fails. The protocol item id fields are probably being widened to 64 bits alongside this work. I change both loops to long.Parse. Keeping int.Parse and then casting is not an option, because the parse itself is what overflows. The index assignment stays as it is.

The same int parsing shows up in the other equipment paths. ToOrangeProxy, UpgradeEquipWindow, ToOrangeWindow and EquipInheritWindow each parse IDs or take them in response handlers such as rUpgradeEquip, rToOrange and rInheritEquip, so those need to become long too. The ID arithmetic (+1, +100) should use long. A test should send an ID larger than Int32.MaxValue through resolve and check that the full value reaches ProtoItem.id intact.